In the calibration menus, the thru and reciprocal items get a check mark whenever a thru or reciprocal measurement is reported, even if the report says the measurement is not done. Items should be ticked only for completed measurements, so the menu does not claim calibration steps that haven't finished.

Both SetThruCheckMark overloads in this menu, the GUIEnum.GUIPort one and the CalPort one, take a done flag but never read it. Any call with CalMeasurementType.THRUCAL or RECIPROCALCAL goes into the port switch and sets the matching item's mark. A "not done" notification therefore ticks the item just as a completed one does. The fix is to require done alongside the type check in both overloads. I am not assigning ShowChecked = done. That would let an incomplete report untick an item that was already confirmed, and clearing marks is probably handled in other paths. Other menu families have the same pair of overloads under their own enum names (THRU/RECIPROCAL, ForwardThrough/ReverseThrough, Transmission/TransmissionReciprocal, THRU/RECIP). They need the same guard so every instrument behaves the same way, and the Krakatoa doc comment that says the mark is set "whatever done holds" has to be corrected. A test should show that done=false leaves the mark unchanged, that done=true still ticks the right item for each port pair, and that other types and unmapped ports are still ignored.